The private helper in Driver that stops each driver, and deletes it when asked, is called Each. The name says nothing about what it does, so Stop and Remove are harder to read than they should be. It should get a descriptive name, with no change in behaviour.

Driver.Stop and Driver.Remove both call Release first, which stops winws, winws2 and the zapret service that hold the driver open. If that succeeds, they fall through to a private helper with a bool delete argument. The helper loops over Bypass.Drivers, stops each one, and also deletes it when delete is true. Its name, Each, only says that it iterates. A reader of Stop or Remove has to open it to learn that this is the step that stops the drivers. The same kind of naming cleanup is going on elsewhere in the codebase, for example data becoming problems and fresh2 becoming replacement.

I'm renaming it to StopDrivers. "Stop" describes the common action, and the delete flag already marks the removal case, so I don't split it into two methods. The method is private, so only the two call sites in this class change, and the body stays as it is. The null-coalescing order also stays: Release runs first and its message short-circuits. Existing behaviour tests for Stop and Remove should still pass unchanged.